The message-type enumerations are split across several types. This file compares firmware assertion messages against `AssertionType`. Other test files use `QiControllerMsgType`, `AssersionMsgType` or `McMsgType`. Test authors have to know which enum a given value lives in, and code that handles messages from different sources can't easily share filters. The wanted outcome is that all test execution files, this MPP in-power-transfer test included, identify message types through one unified `MsgType`. The test logic must stay the same: the load-end, XCE-ideal and power-offset lookups keep their timing rules and keep reporting the same results.

In this file the in-power-transfer MPP test searches `QIPktData.FWassersionMsgs` three ways. It finds the first `Iout_Zero_877` assertion, which marks that the load ramp has ended. It then finds the first `XCE_Ideal` assertion that starts strictly after that point, which counts as control stabilization. Last, it finds `Power_Offset` assertions. The first one must come after `XCEXpert360_behaves_before_load.dStartTime`. The others are gathered with `FindAll`, keeping only those that start before each PLA packet. All of these filters compare `x.msgType` against members of `AssertionType`.

Because the project is moving every message-type comparison to a single `MsgType`, these references have to follow. Once `msgType` on `AssersionMsg` is typed as `MsgType`, or once the old enum goes away, a comparison against `AssertionType` probably won't compile. At minimum it would be inconsistent with the sibling files, which are making the same switch from `QiControllerMsgType`, `AssersionMsgType` and `McMsgType`.

I'll swap in the same-named members of the new enum: `MsgType.Iout_Zero_877`, `MsgType.XCE_Ideal` and `MsgType.Power_Offset`. I won't add casts or conversion helpers between the old and new enums. Casting would depend on the numeric values lining up and would keep the split alive. I still need to check that `MsgType` really defines all three names, and that they mean the same firmware events as before. If the unified enum renumbers its values, any stored or serialized numeric types elsewhere would also need a look.

Nothing else in this file changes. The strict `>` and `<` comparisons on `dStartTime` stay the same, as do the null checks and the behaviour of `MppFod` holding the result of the last iteration that ran. Other files that still mention the old enums need the same treatment, and a project-wide search for `AssertionType.` should confirm that nothing is left. A test should feed a capture with the load end, an XCE ideal assertion after it, a later power offset and PLA packets, then check that pass, fail and error results match what the test produced before the switch.